Each phone test class repeats the same setup of starting a fresh phone, tapping through the four intro pages, and asserting the log has no errors. Each class keeps its own copy of these steps. The start tests should use one shared set of steps so the suites stay consistent and are easier to change.

Right now StartTests has its own private FinishIntro, which taps nextBtn four times through Android.Device.Phone.Tap. Its log check is also written inline as an Assert.DoesNotContain over Android.Device.Phone.Log for lines that start with "error". SecondStartGoesStraightThroughLoading calls device.StartPhone and then FinishIntro by hand. The events tests repeat the same pattern, and the catalog map tests keep a Drive class of their own. I am moving Drive into its own file as the shared helper. It gets a MainScreen(device) step that starts the phone and finishes the intro.

In StartTests I import Drive statically and drop the local FinishIntro. SecondStartGoesStraightThroughLoading then calls MainScreen(device), and the inline log assertion becomes NoErrors(). The Android.Device using is no longer needed. I keep the fully qualified Android.Device.Phone.Screen() calls as they are. The shared FinishIntro goes through the "tap nextBtn" command rather than Tap, so I should confirm it still gets through the intro. The existing tests themselves are what check this: the second start should still land past loading.